When a contact is serialized and later deserialized, its virtual P2P connection comes back with the virtual-connection flag set but with an empty user id. Anything that relies on that connection after a reload has no way to know which user it belongs to. The user id should survive the round trip. Data saved before this fix should still deserialize without errors.

VirtualP2PConn.GetObjectData writes only "IsVirtualConn", as a string from ToString(). The protected deserialization constructor reads it back with GetBoolean and never sets userId, so it stays empty. The comment in the owning control's deserialization constructor even notes this. The task and the connection states are deliberately not persisted, and I'm keeping it that way. The user id, though, is just a string and is needed to identify the peer, so I'll add it to GetObjectData under "UserId".

On read, I can't simply call info.GetString("UserId"). Streams written before this fix lack that entry, and GetString would throw SerializationException. Instead I'll loop over the SerializationInfo entries and assign userId only when an entry named "UserId" is present with a non-null value. Old data then loads with userId still empty, exactly as it does today. I'll update both comments to say the user id is now stored. A test should round-trip a VirtualP2PConn built with a known id and check that the id and IsVirtualConn both come back. It should also deserialize data that has no "UserId" entry and confirm that nothing throws.